When the test run finishes, the socat process that the tests start to link the fake meter and the app pseudo-terminals is left running. Each test run should clean up its own socat so that no stray processes pile up on developer machines or CI.

The setup creates a temporary directory named after the current process id and starts socat to join two pty links, "meter" and "app", in it. It then hooks AppDomain.CurrentDomain.ProcessExit to kill socat. The tests probably run in an AppDomain of their own, which the test host unloads when the run ends. ProcessExit is not raised in that domain, so the handler never runs and socat outlives the run.

The fix I'll make is to register the same kill-in-a-try handler on DomainUnload, which does fire when the domain goes away. I'll add a comment explaining why ProcessExit was the wrong event, so nobody switches it back. The handler still swallows exceptions in case socat has already exited. Other places that rely on ProcessExit for cleanup probably need the same look. A useful check is that no socat process remains after the test run completes.